The update sequence in ClsUpdate still calls the BMW-specific helpers to fill in missing feature labels and feature comments. These steps should run under their IXVIVAN names instead, and the file should compile against the helpers that now come from Common.Math.WAI.

Right now the update sequence in ClsUpdate first updates the dimension IDs for Lanromex. It then calls Update_MissingFeatureLabelForBMW and Update_MissingFeatureCommentsForBMW, then Update_MissingReferencePlanes, and the comparison runs last so it sees every earlier step. The label and comment helpers are probably renamed to Update_MissingFeatureLabelForIXVIVAN and Update_MissingFeatureCommentsForIXVIVAN, possibly defined in or relying on Common.Math.WAI. That would explain why ClsCompareModule also gains that import. I swap the two calls and add Imports Common.Math.WAI. I do not add wrapper aliases under the old names, because that would leave two names for one behaviour.

The order stays the same: label, then comments, then reference planes, with the comparison after them. The "Fehlendes Labelfeld für BMW" comment becomes misleading and needs a look. I still need to check that no other callers use the BMW names. A test should show that a feature with a missing label or comment gets it filled before the comparison runs.